The witch's tuning numbers are scattered through her AI as bare literals: patrol and move speeds, the ceiling probe, fireball windup, speed, damage, burn time and cooldown, the electrify cast and its cooldown, how far she keeps from her target. The effect calls use raw integers too. The naga, gorgon and basilisk have the same problem. Balancing means hunting through state-machine code and hoping a duplicated value gets changed everywhere. I want these values to live in one shared rules place, with effects named, and in-game behaviour left exactly as it is today.

Right now WitchBrain hard-codes every value it acts on. The ceiling check casts Physics.RaycastAll upward for 6 m and also starts its `ceiling` result at 6. Patrol roams at 1.6. Search and the Hunt approach both move at 2.2. Backing off and Reposition both move at 2.6, and Reposition ends after 2.5 s. The fireball windup fires at 1.8 s and arms a 9 s cooldown through Economy.ExtendedMoons.Cooldown. Launch gives the ball 6 m/s, and a hit deals 14 damage plus 4 s of Burning. The electrify cast lands at 1.6 s and applies Electrified for 2.5 s, and when it ends a 22 s cooldown starts. Hunt holds her between 6 and 10 m. Fx is called with bare 0 for the launch and 1 for the burst.

None of this is wrong in behaviour. The trouble is that the numbers are unnamed and partly duplicated. The 6 for the probe appears twice, and the speeds 2.2 and 2.6 each serve two states. Tuning one copy and missing the other would quietly split behaviour. The integer Fx ids only make sense to someone who already knows the effect table.

I'll route each of these through named members on MonsterRules, a class the monsters already call for InReach, and through a MonsterFx set of effect ids. A local constant block per brain is the other option. I'm not taking it, because the naga, gorgon and basilisk need the same treatment, and one shared rules surface is where balancing should happen. For the witch, the probe distance gets a single WitchCeilingProbe used both as the raycast length and as the starting ceiling, so those two can't drift. Search and the Hunt approach share WitchMoveSpeed, and both retreat paths share WitchRetreatSpeed, because today they are genuinely the same number. Repositioning time stays separate from the Electrified duration even though both are 2.5 today, since they mean different things. The fireball and electrify timings get their own names. The burn duration uses BurnVulnerableSeconds, which probably is meant to be shared with other burn sources. That's worth a look to confirm the value is 4.

I'm deliberately leaving some literals alone for now: the sight ranges 18 and 13, the 8 s search timeout and 1.2 m arrival radius, the AwayFrom distances 5 and 4, and the hit radii 0.55 and 0.5. Pulling everything at once makes the change harder to review. The comments about 6 m/s balls and a 6 to 10 m band stay true only if the new constants keep those values, so their definitions must match exactly. Cooldowns still pass through ExtendedMoons.Cooldown, so the scaling is unchanged.

The same pass applies to the other monsters. The naga's combo windups, ranges, arcs, damage, cooldowns, bleed windup and sight values move over, and its bleed reach of 2.6 and arc of 90 stay literal. The gorgon gets its notice radii, roar time, trample damage, charge minimum distance and cooldown, plus the Trample effect id. Its trample cooldown of 4 stays literal. I'll also fix the misspelled `_tramplReady` field to `_trampleReady` while I'm there. The basilisk gets its grab and miss cooldowns, rattle time and constrict maximum. MonsterFx has to assign the ids the effect receiver already switches on, so FireLaunch must be 0, FireBurst 1 and Trample 6.

A test should pin each new MonsterRules value to the literal it replaces. That covers 1.6, 2.2, 2.6, 2.5, 1.8, 9, 6, 14, 4, 1.6, 2.5, 22 and the 6/10 band, plus the other monsters' values. It should also pin the MonsterFx ids to 0, 1 and 6, because a shifted enum would make clients play the wrong effect without any compile error.